The Windows-service host setup names its single listening port parameter `ports`, which suggests a list of ports when only one integer is passed through to the gRPC worker. It should read as a single port, so the code isn't misleading alongside the surrounding naming cleanups.

`CreateWindowsService` takes a `string[] args` and an `int ports`. It forwards that integer unchanged into the `GrpcServiceWorker` constructor inside the hosted-service factory. The comment there already speaks of "the chosen port", singular. The plural name is simply wrong: it is one `int`, not a collection. A reader could expect several listeners or go looking for a loop that doesn't exist. The fix is a pure rename to `port` in the signature and at its one use inside the factory lambda. Behaviour stays identical.

Callers pass the argument positionally, probably, so they shouldn't need edits. Still, I should check any call site that uses a named argument `ports:`, since that would break compilation. Nothing else in this method depends on the name. This fits with the other tidy-ups going in now, such as replacing the `jobdat` alias with `data` and renaming `subkey_rw` to `subkey`. There's no logic to test. A build plus the existing startup path exercising the worker with the configured port is enough.